The file-access class misbehaves in several ways. The MD5 helper hashes only a fixed-size leading part of a file, so files that differ later hash the same. The string form of GetBlock throws on a missing block instead of returning null. One instance cannot read again after Close or switch between reading and writing without leaking or failing. Hashing and block access should be dependable.

The hash helper reads into a buffer hard-coded at 1057 bytes, so any difference past that point is invisible to the hash. Sizing the buffer by the `size` value the method already works with fixes this; I should confirm that `size` really holds the file's length. The string overload of GetBlock passes the byte array straight to the decoder, so a missing block, where the byte form returns null, fails when `data.Length` is read for the GetString call. It should return null the same way.

The open-for-read and open-for-write paths assign a new FileStream to `filestream` without closing any stream already held. Switching modes leaves the old handle open, and the second open of the same file probably fails. I close the existing stream before opening a new one. Close() also leaves `filestatus` unchanged, so the early return in the open routines probably skips reopening and the next call uses a closed stream. Resetting it to FS_Unknow makes the next call reopen. Tests should cover GetBlock(7) returning null, reading after Close, AddBlock followed by a read, and two 2000-byte files that differ only in their last byte hashing differently.